When several recorded menu/instance pairs are processed, data from one pair can show up when handling a later pair. Each pair should be read on its own, starting with an empty element list. This keeps a skipped or missing menu instance from picking up elements left over from an earlier pair.

Right now instanceElementList is created once before the loop and then passed by ref to GetInstanceElements for every recorded pair. The comment says it is "reused". When GetInstanceElements finds the menu, it swaps in the stored element list. When it does not find the menu, or if it adds to the list instead of replacing it, the variable still points at whatever the previous pair left behind. A later use of the variable then works on stale elements. It also shares the previous instance's stored list, so any mutation could reach back into that stored instance.

The simplest fix is to set the variable to a new ArrayList at the top of each iteration, right before the GetInstanceElements call. I'm choosing this over clearing the list, because Clear() could empty the stored list that an earlier call handed back. I'll keep the declaration outside the loop and change the comment from "Reused" to "Reset". A test should run two pairs where the second is not found and confirm that no elements from the first pair are carried into it, and that the first instance's stored list is left unchanged.